The login window's code no longer builds against the current connection layer. It asks for service types by names that the rest of the login code has stopped using: POSBillTransaction and CompanySetting. Its GlobalPref alias points at the TranSettings CurrentData type instead of the shared connection preferences. It also imports namespaces it does not need. I want this part of the login window to compile alongside its sibling pieces with no change in behaviour. Language choices, the POS counter checks and the external-modules lookup should all keep working, so users can still sign in.

This piece of the login window uses one alias, GlobalPref, for two jobs. It reads shared values like GlobalPref.OutletID and GlobalPref.GetResourceValueResx for error texts. It also writes the chosen languages through GlobalPref.get().DefaultLanguageId and GlobalPref.get().AlternateLanguageId. Today the alias is bound to Focus.TranSettings.DataStructs.CurrentData. The other login pieces now alias GlobalPref to Focus.Conn.GlobalPref, so this file disagrees with them about what GlobalPref means.

The server calls have the same kind of drift. CheckDayInUsebyCounter and IsRestrictPosUserCount go out under ServiceType.POSBillTransaction, and GetExternalModules goes out under ServiceType.CompanySetting. The sibling files now call with the shorter names: Transaction, Master, Company and CoreMaster. So the fix here is probably the same rename: POSBillTransaction becomes POS and CompanySetting becomes Company. The arguments stay exactly as they are: method id, user id, counter id and company id for the POS checks, and 4 for the modules lookup. Separately, one sibling asks for GetExternalModules under Master, not Company. I will keep this file's routing as it was, but I still need to confirm the server answers that method under Company.

For the alias, I point GlobalPref at Focus.Conn.GlobalPref, like the other pieces. The language writes are the awkward part. DefaultLanguageId and AlternateLanguageId live on the TranSettings CurrentData singleton, and other code probably reads them from there. I could move those writes onto the connection preferences, but that would quietly change where the language is stored. I could add a using for Focus.TranSettings.DataStructs and write CurrentData.get(), but then the file would have two preference types in scope under short names, which invites confusion. Instead I spell out Focus.TranSettings.DataStructs.CurrentData.get() at each of the four write sites. That keeps the same singleton and the same values. Beside those writes, Application.Current.Properties["DefaultLanguageId"] and ["AlternateLanguageId"] keep receiving the same numbers.

Every remaining GlobalPref use now binds to Focus.Conn.GlobalPref. I still need to check that this type offers GetResourceValueResx and OutletID with the same meaning. If it does not, the error labels or the outlet preference lookup would break. The default-language line also relies on at least one entry in arrLanguages having bDefault set, because it takes element [0] of the filtered array. I leave that as it is.

I also drop the usings for Focus.Synchronization.DataStructs and Focus.Pos.Conn, since nothing left in this piece seems to need them. The sibling files also dropped the Synchronization imports. With Focus.Pos.Conn gone, Conn.Connection.CallServeRequest should resolve to Focus.Conn. The new partial file that holds the window's fields and constructors already uses the Focus.Conn alias, so the whole class agrees.

A test should pin down the following. Picking a language stores the same id in both Application.Current.Properties and CurrentData. The alternate language falls back to m_iLanguageId when none was set. When EODAppliesTo is 2 or DontAllowUserOnDeffMach is set, the counter checks reach the POS service with unchanged arguments. The external-modules lookup still reaches its handler and reports its message through m_strErrorMsg. Beyond that, the main proof is that the whole login class builds and a POS and a non-POS sign-in both still succeed.